Document reminders that are saved from forms go into a separate per-firm agenda table. Because of that, they never show up among the user's own notes in the calendar (takvim). Reminders should be stored with the user's ordinary notes, on the document's date and tagged with the current firm, so they appear in the calendar. Deleting a document should still remove its reminder.

Right now Ajanda_Kayit inserts into KUL.tfrm & "ajanda" with the date, type, text, the document's Tur/Id and the user id. Ajanda_Kayit_Sil deletes from that same table by a_evtur/a_evid. The calendar reads the user's notes from tbl_user_not, so these reminders live in a table the calendar probably never queries. I want to write them into tbl_user_not instead and delete them from there, so that one table holds both kinds of note. tbl_user_not is shared across firms and has no per-firm prefix. So I fill a_firma from KUL.FIRMA, which lets the calendar filter by firm, and I set a_saat to 0 because a reminder has no time.

tbl_user_not evidently does not generate a_id itself, so I compute COALESCE(MAX(a_id), 0) + 1 inside the INSERT ... SELECT. That keeps it to a single statement and handles an empty table. Two concurrent inserts could still collide on the same id, which I should keep in mind. The delete matches only on a_evtur and a_evid. Ordinary user notes probably leave those columns empty or zero, so they should not be touched, but I should check that. I also still need to confirm that tbl_user_not actually has a_evtur, a_evid and a_tip, and that a_firma matches KUL.FIRMA's type. A test should save a document, see the reminder in the calendar on its date under the current firm, delete the document, and confirm the reminder is gone while other notes remain.